The plug-ins that list organizations for announcement distribution use the same loop variable name, `dynamicObject`, in every loop. One loop walks the organization list. Another reads existing distribution records. A third walks the screen's checked entry rows. The generic name hides which kind of row each loop handles, so the code is harder to read, and mixing up the `FORGID` and `ORGID` fields is easy. I want each loop variable to say what the row is. This file and its sibling plug-in should use matching names. Behaviour must stay exactly the same.

This file has three loops over query results, and each one names its element `dynamicObject`. The first loop runs over the organization list. It checks `FORGID` against `orglist`, and for each organization not already in that list it creates an `FEntity` row and sets `FOrgNumber`, `FOrgName` and `FORGID` at index `k`. The second loop reads rows from `T_SCMS_AnnouncementEntity` for a given `FID` and `FTYPE` and collects their `FORGID` values. The third loop walks the entry rows, keeps those whose `CheckBox` reads as true, and copies `ORGID` into a new `DataRow`. These three kinds of row have different field names, and the shared variable name hides that difference.

I will rename the variables by meaning: `orgRow` for the organization list, `distributionRow` for the existing announcement records, and `entryRow` for the screen entries. I am keeping this to a rename only. The first two loops are nearly identical to the ones in the sibling plug-in, which suggests pulling them into a shared helper. That would change structure and call paths in two plug-ins, and that is more than this readability fix needs.

The chosen names must not clash with existing locals. In the third loop, `row` already holds the new `DataRow`, so the entry variable cannot be called `row`. That is why I am using `entryRow`. The sibling plug-in has the same first and second loops; its first loop keeps organizations that are in `orglist` rather than excluding them. I will rename its variables to `orgRow` and `distributionRow` so that the two files read the same way. Other plug-ins in the project probably share this pattern too and could be checked later, but I am leaving them for now.

Since nothing should change in behaviour, a test should confirm the existing outcomes. The same organizations should appear in `FEntity`, with `k` advancing only when a row is actually created. The list of organization ids returned for an `FID` and `FTYPE` should be unchanged. Only checked entries should produce rows in the temp table, with the same `FID`, `FORGID` and `FTYPE` values as before.